Properties handed out for a project panel's own settings cannot say which object they belong to. Anything that starts from a property, such as condition checking or validation, cannot find the panel and its current values. Every property should report its owning object.

The panel's GetProperty override returns a fresh SingleValueProperty for a name found in _values and otherwise defers to the base. Now that IProperty requires ParentPropertyObject, the struct and list properties return their _propertyObject, and the base factory sets it too. This branch would still build the property with ParentPropertyObject unset, so it stays null. Consumers like the new condition checking, which probably wrap the owner in a PropertyInfoCollectionWrapper to read current values, would then get nothing for panel settings, while ordinary members work.

The fix is to set ParentPropertyObject = this in an object initializer, as the base factory does. The setter is internal, so this works within the same assembly. I could route panel settings through TryGetDefinedValue the way script blocks do, but that is a larger refactor than this gap needs. A test should check that GetProperty for a key in _values returns a property whose ParentPropertyObject is the panel itself, and that an unknown name still falls through to the base.